In Endless mode, after the ship is hit and its safe-zone shield appears, a second enemy bullet can still cost a life. While that shield is visible the ship should stay immune, so that one hit does not quickly turn into two lost lives.

The only change is a new test in SessionJobsTests. It loads the Endless scene, waits a little over a second, and spawns an "EBull" at the PlayerController position. After 2.5 seconds it expects GameManager.Instance.endlessLife to be 2 and Player.Instance.safeZone to be active. It then fires a second bullet at the same spot and checks that, 0.2 seconds later, the life count is still 2 and EngineHost.Exceptions is empty. I probably need to look at how the hit handler in Player, or wherever endlessLife is decremented, interacts with safeZone. The likely cause is that invulnerability is tracked apart from the shield's visibility, or that it ends before the shield is hidden.

The test should pin down the behaviour a player can see, which is "immune while safeZone is active", rather than a particular timer value. That way it keeps holding if the shield's duration is tuned later. It also asserts that no exceptions occur, so the hit path must not throw on a pooled bullet while immune. The 2.5-second wait puts the second hit well after the first, but it only tests immunity if the shield is still showing then, and the safeZone assertion checks that.